The oscilloscope names a channel's data type in several different ways. The waveform plot uses one set of codes, and the cursor and value readouts compare against unrelated parameter-type codes. So a channel, including the DI/DO word and bit channels, can be drawn with one reading and reported as a number with another. I want one set of channel data-type codes, matching what the drive uses, so the plot, readouts and trigger setup agree.

In this drawing pane, the Y position of each sample depends on a switch over oscChParam.DataType against the DriveOscChParamDataType constants. I32, NewI32, I16, I8 and NewFormatI8 read I32Value. F32 reads F32Value. UI32, UI16 and UI8 read UI32Value. Each result is scaled against drawY_ZeroLine. The readout panes instead test DataType against EEDataType members such as SingedInt32, Bit, Enumeration and UnsignedInt32By16By8. Those are parameter-editor categories, not the codes a channel carries, so the two sides can disagree about the same channel. I plan to introduce a single DriveOscChDataType enum holding the codes written to the drive, and to compare against it everywhere by casting to int, since DataType stays an int.

Here the grouping stays the same. The signed types and the two octet arrays, which are the DI/DO word and bit that used to be NewI32 and NewFormatI8, still go through I32Value. Float32 uses F32Value. The unsigned types use UI32Value. The readout panes and the new trigger setup constants need to switch to the same enum. Anything else still referring to DriveOscChParamDataType probably needs a look before that class can go. A test should check that each enum code selects the right sample field, both in the plotted Y and in the displayed value, with particular attention to OctetArray8 and OctetArray16.